Number formatting can only group digits with a separator that callers pass in. Some screens need dot-grouped numbers (for example 1.234.567), and callers want to ask for that simply rather than passing the string each time. Separately, free-text input such as chat or messages accepts any character, including control characters and emoji, which the text rendering probably cannot handle. We need a way to tell whether a character is allowed in such text: line breaks and tabs are fine, but other control characters and characters outside the basic plane are not.

Both FormatNumberWithSeparator overloads, for long and for double, take a separator string that defaults to "," plus a percent flag. They group the absolute value's digits through GroupDigits, then add a leading minus and an optional "%". The double version rounds to two decimals and groups only the floored whole part. I'm adding a trailing optional bool, isUseDot, to both overloads. When it is set, it overrides the separator with ".". Because it goes last and defaults to false, existing positional calls keep their meaning. Callers can name the flag without restating the separator. One edge case in the double overload: if the decimal part is written with "." as well, dot grouping could make the output ambiguous. I still need to check how that overload formats fractions and whether the callers that switch to dots can live with it.

For text filtering, I'm adding IsAcceptableSymbolForText as an extension on char, next to the color helpers. It allows '\n', '\r' and '\t' outright and rejects anything char.IsControl or char.IsSurrogate reports. Rejecting either surrogate half is what strips emoji and other symbols outside the basic plane, since a char-by-char filter never sees a whole pair. The input-field validation that will call this lives elsewhere and still needs wiring. Tests should cover tab and newline passing, a control character like '\0' failing, a high and a low surrogate both failing, ordinary letters passing, and dot-grouped output for negative numbers and with percent.